The share script uses the generic local name `text` for two different strings: the message sent to the platform, and the result line built in the share callback. Both sit next to `labels[3].text`, so the code is hard to follow. Please give these locals names that say what they hold, in line with the naming cleanup going on in other scripts. Sharing behaviour, message wording and label updates must not change.

When sharing starts, the script resets `returnCount` and `checkedCount`. It builds a string from `shareText` plus "创建于" and the current time. If `platforms[nownum].IsBinded` is true, it passes that string to `Share`. In `onShareCallBack`, a second local, also called `text`, holds a success line or one of two failure lines, depending on `res.returnType` and `showDetailLog`. Meanwhile the code also assigns `labels[3].text`. Having a local `text` and the `.text` property side by side makes it unclear which one each statement touches. Also, "text" says nothing about what the string is.

I'll rename the outgoing string to `message`, since it is the content being shared, and the callback's string to `resultText`, since it describes the result. Renaming only the locals keeps this change limited to readability. The format strings, the branch conditions and the label assignments stay exactly as they are. The callback continues past the lines I'm editing, so I still need to check whether the string is used further down (appended to a log, for example). Any later use must be renamed too, or it won't compile. This matches the renames elsewhere in the project, where `aaa` becomes `gunIds` and `str2` becomes `usedSkills`.

There's no logic to test beyond the code building cleanly. A quick check should confirm three things: the message passed to `Share` keeps the "{0} 创建于 {1}" form, the label still shows "正在分享", "分享成功！！！" or "分享失败！！！" as before, and the `nowshare` objects toggle the same way.